The form's setup code carries clutter. It has a `client` table variable that is never used, and the loop over the divorce PDFs copies each path into a redundant `mypath` and uses a cryptic loop name `i`. The code should be cleaned up so it reads clearly, with no change in behaviour.

In the constructor, after `users.ReadXml(...)`, a local `client` is assigned `users.Tables["Clients"]`. Nothing uses it, because the very next statement indexes `users.Tables["Clients"].Rows[0]` directly. Later, the loop over `Directory.GetFiles(directory, "*.pdf")` names each path `i`, copies it into `mypath`, and then mixes both names in the `LawForm` call. Using two names for the same string makes the reader check whether they differ. They never do.

My plan is to drop `client` outright rather than route `clientRow` through it. Either reads fine, but removing it is the smaller edit. I'll rename the loop variable to `file` and use it for both the trimmed display name and the full path. The trimming via `Remove(0, directory.Length + 1)` stays the same. So do the empty-table caveat on `Rows[0]` and the list binding. No other code should need changes. A check that `lbForms` still lists names like "Summons.pdf" with full paths behind them pins this down.